The dependency property registrations across the map controls pass their default values through redundant casts such as (GMapMarker)null, (object)null and ((bool)(true)). These add clutter and hide what the defaults are. Clean them up so each default reads plainly, with no change in behaviour.

Today GMapMarkerProperty is registered with new FrameworkPropertyMetadata((GMapMarker)null, OnGMapMarkerChanged). The metadata constructor takes an object default, so a null typed as GMapMarker is boxed into the same null reference that a bare null produces. The cast adds nothing. The same pattern appears in the geodesic pushpin ViewModelProperty, the annotation renderer StrokesProperty, the annotation control AnnotationConfigurationProperty, and ((bool)(true)) for IsStrokesRenderingEnabledProperty. I drop the casts everywhere and keep the callbacks and the AffectsRender option as they are.

One thing needs checking. A bare null against the FrameworkPropertyMetadata overloads could in principle be ambiguous, for example (object, PropertyChangedCallback) against other two-argument forms. The second argument here is a method group or a PropertyChangedCallback, so the (object, PropertyChangedCallback) overload should still be chosen. A build will confirm this. The true literal still boxes to a bool, so the typed default check passes. No behaviour changes, so a compile plus a quick run that reads each property's default value is enough.